Once the mouse passes over Cancel, validation is switched off for every control on the form and never comes back. If the user then stays and clicks the previous/submit button, bad or empty fields get through. Validation should be restored before the submit button acts.

Right now btnCancel_MouseMove walks Form.ActiveForm.Controls and sets CausesValidation to false, so a Validating handler on a focused box does not trap focus when Cancel is clicked. Nothing ever turns it back on. btnPrevious_Click_1 builds a PIN from txtEIN, txtBusiness1 and the rest without checking anything, so a stray hover over Cancel quietly disables validation for the remaining life of the form. Form.ActiveForm can also point to some other form, or be null, when the mouse moves over the button while this window is not active.

My fix is to have btnPrevious_Click_1 set CausesValidation back to true on each control in this.Controls. Then it calls ValidateChildren and returns early if that fails, so no PIN is built. I'm doing this at submit time and not in a MouseLeave handler, because a leave event can be missed, and validating on submit also covers fields the user never focused. I'm also changing the Cancel handler to use this.Controls, and updating its comment to match. One edge case: both loops only reach top-level controls, so text boxes inside panels or group boxes probably keep their old setting. I still need to look at that. A test should hover Cancel, enter an invalid field, then click the previous button, and check that it is blocked.